When the environment service stops tracking a lightning preset, it always turns that preset's lightning storm back on, whatever the configuration says. The preset should instead be left according to the restore setting. The ceiling-change callback's parameter name and comment should also say plainly what the flag means.

Right now, whenever a new preset comes in and `_lastPreset` is set, the service writes `_lastPreset.isLightningStorm = true` before moving on. That hard-coded true forces lightning back on for the old preset. If a project does not want lightning restored when the preset is released, it has no way to get that. I will assign `RestoreLighting` instead, so the outgoing preset is left the way the setting asks. I still need to check where `RestoreLighting` is defined and what its default is. If it defaults to true, current behaviour stays as it is.

While I'm here, `OnCeilingChanged(bool b)` relies on its comment to explain `b`. I'll rename the parameter to `isUnderCeiling` and shorten the comment. The logic stays `_isLightningStorm = !isUnderCeiling`. Any caller that passes `b:` as a named argument will need updating, so I should search for that. A test should pin down two cases: when the setting is false, the released preset ends with `isLightningStorm` false, and when it is true, the released preset ends with it true.